When the drawing board restores which letter card sits on which slot, a slot whose card shows a different letter comes back wrong. The board currently assumes every slot carries the card of its own letter, so a saved pairing such as "slot A holds card B" is rebuilt with the wrong slot or the wrong card, and the revealed letter is saved in the wrong form. Placing a card should respect both the slot's letter and the card's letter, so that restored boards look exactly as they were left.

Today `PlaceCardToSlot` takes a single character. It looks up a slot under `slotParent` for that letter, then searches `kartyaParent` for the `BetuKartya` whose `letter` equals the same character, moves the card onto the slot, and finally calls `ChangeLetter(theLetter, theLetter)`. That call reveals the letter in its own form and saves it. This works for the help action in `BetuHelp` and for the random reveal near line 354, where the slot and the card really are the same letter. It fails in the loop around line 284. That loop iterates `abc[i]` against a stored string `t`, probably to restore saved assignments, but it passes only `t[0]`. As a result the slot for `abc[i]` is never targeted, and `ChangeLetter` records the card's letter as if it were the slot's.

I plan to give `PlaceCardToSlot` two parameters. `theLetter` stays the slot's letter and keeps driving the slot lookup. A new `cardLetter` drives the card lookup, the "card not found" log message, and the second argument of `ChangeLetter`. The restore loop then passes `abc[i]` and `t[0]`, while `BetuHelp` and the random reveal pass the same character twice, so their behaviour stays the same. I could keep a one-argument overload, but making every caller state both letters keeps the distinction visible. There are only three call sites.

The card-not-found branch only logs and does not return, so a missing card would probably still fail further down. That needs a look, but it is not new. A test should restore a mapping where the slot and card letters differ. It should check that the card showing `cardLetter` ends up at the slot for `theLetter`, and that `ChangeLetter` receives the pair in that order. It should also confirm that help and random reveals still place matching cards.